Several forms and controls use local variable names that no longer describe what they hold. The prescription screen is one example. The table layout that arranges the prescription toolbar, the prescription grid and the footer is held in a local whose name does not match its control Name, "tlpPrescriptionWorkspace". This mismatch makes the layout code harder to read and to search. The names should match the controls they build. Nothing should change in how the screen looks or behaves, because this is purely a readability cleanup.

In the prescription setup, a TableLayoutPanel named "tlpPrescriptionWorkspace" is created. It has one 100% column and three rows: 42F absolute, 100% percent and 135F absolute. The toolbar, dgvPrescription and prescriptionFooter go into rows 0 to 2. The panel is then placed into pnlRightRx between SuspendLayout and ResumeLayout(true), after its controls are cleared. The local holding it is called rebuiltRxLayout, and that name tells a reader nothing about what the panel is for. It also differs from the Name property, so searching for one does not find the other.

I will rename the local to prescriptionWorkspace so that it lines up with the control Name. I am not extracting the layout into a helper or changing its structure. The aim is a pure rename, and the row sizes, cell positions and suspend/resume order must stay exactly as they are. The same kind of cleanup is happening elsewhere. In the settings control, the margins group box becomes grpPrintCalibration to match its Name. Vitals uses feeMode. Reports uses clearer names for its rectangle and caption locals. Billing uses named tuple elements instead of Item1 to Item5.

The only risk is missing an occurrence, and the compiler catches that. Any code that looks the control up by its Name string is unaffected, because the Name stays the same. A useful test is to open the prescription screen and confirm that pnlRightRx contains "tlpPrescriptionWorkspace" with the toolbar, grid and footer in rows 0, 1 and 2.